Several identifiers in the client code are misspelled or unclear: the Seattle merge result, the share-ship availability flag, an image-viewing method and a full-size image field. These names make the code harder to read and search. They should be spelled correctly and describe what they hold, with no change in behaviour.

In the cart code, the local holding the non-null results of MergeToSeattle is called forSImerge. That name hints at some "SI" target that has nothing to do with Seattle, so I'm renaming it mergedToSeattle. In the share-ship check, sharShipAvail becomes shareShipAvailable. Both are locals, so the rename only touches their own method bodies. The null filter, the Any() guard before UpdateCartDisplays and the "VG" ship-via check all stay exactly the same. Elsewhere, VeiwImage becomes ViewImage and EndcodedFullSizedImage becomes EncodedFullSizedImage.

Those two renames reach past one method. The field is read by the OpenPreview click lambda and assigned in both image branches, and every reference has to change together. VeiwImage is private, but any markup that calls it probably needs a look too. No test should see a behaviour change. A successful build, plus a check that the preview still opens the full-size image, is the proof.